The arctic boss can die more than once. Its damage paths subtract health and start the Death routine whenever health is at or below zero, but they never check whether the boss is already dead. So any hit landing on a boss already at zero health starts Death again. If the boss is frozen when it takes a lethal hit, Death runs twice on that single hit, and for SMG damage two explosions spawn. The freeze-end check can also start Death a further time. Death and its explosion should happen exactly once per boss, whatever the damage source or freeze state.

Each of the three damage methods in SCRIPT_ENEMY_ARCTIC_BOSS subtracts damage from health and then runs two checks. The first fires when health is not above zero. The second fires when health is not above zero and the boss is frozen. Both checks start the Death coroutine and set dead to true. In ApplySMGDamage both checks also instantiate an explosion. The freeze coroutine has a similar check after its WaitForSeconds: when the freeze ends, a boss at zero health that is still frozen gets Death started. None of these checks reads dead, even though every one of them sets it.

That gap causes all the duplication. A frozen lethal hit passes both checks in the same call, so Death runs twice and, through the SMG path, two explosions spawn. Any later hit on a boss already at zero passes the first check again. The freeze-end check can also fire on a boss that one of the damage methods has already killed.

The smallest fix that matches how the code is written is to add a not-dead condition to every one of these checks. Because dead is set straight after Death starts, the second check in the same call now sees dead as true and skips, and so do later hits and the freeze-end check. I could delete the frozen-specific check, since it is now redundant. I am keeping it guarded instead, to keep the structure intact and the change small. I could also return early at the top of each damage method when dead is set. That would also skip the chaseRange increment and the health subtraction, and it could affect other side effects I have not traced, so I am not doing that here. The doc comment on ApplySMGDamage and the inline comments currently describe the double Death as the behaviour, so they need rewording to say Death and the explosion happen only once.

Some edge cases. Health still goes further negative on later hits, which should be harmless. The freeze-end check still triggers Death for a boss that reached zero while frozen without being marked dead, if any path can leave it in that state. I should confirm whether anything else starts Death or resets dead, for example the tentacle logic behind everyTentacleKilled. That probably needs a look.

A test should cover three cases. A lethal SMG hit on a frozen boss should start Death exactly once and spawn one explosion. Repeated hits after death should start no further Death calls. A boss killed while frozen should not get a second Death when the freeze ends.